There is no end-to-end check that a player can report a guild from that guild's page. Reporting should open a guild-specific report screen showing guild abuse reasons, not the application ones, and should end in a success message. A regression here would go unnoticed.

The main screen tests already drive the UI against a locally started game server. They sign in, go home, tap named elements and wait with RunUntil. So far they do not cover guild abuse reporting. I want a test that follows the real path. It taps the enabled guild button, then the BackgroundButton on the guild page, then ReportAbuseButton. It waits until a guild-specific reason button such as GuildAbuseSexualButton appears, then submits and waits for MainMessageTitle.

The key point to pin down is that the report page is the guild one and not the generic application report. So once the guild reason is shown, I also assert that ApplicationAbuseSexualButton is absent. For the result, I compare the title text to the localized REPORT_ABUSE_SUCCESS_TITLE string instead of a hardcoded literal, so the test stays language-independent. I assume the server path for guild reports returns success. If it doesn't, that needs a look before this test can pass. No production code changes here; this is purely coverage.